When the proxyPage class fails to get or post back a plugin web page, its error report does not reliably reach the server's log. The unqualified WriteMon call can resolve to a different WriteMon, one with a shorter parameter list, instead of the server's logging routine. Plugin page failures should always be logged through the server's log, with the same message text, so errors like a missing RemAppObj can be diagnosed.

In proxyPage, the three error paths all call WriteMon without qualification, passing nine arguments. The first is the exception while getting the page from the plugin, the second is RemAppObj being Nothing on postback, and the third is an exception during postback. The new hsapplication file notes that unqualified calls in the Scheduler namespace could otherwise reach the model's shorter WriteMon. That means name lookup here is ambiguous or picks the wrong overload, depending on which namespace proxyPage lives in. I could add a local forwarding overload like the one hsapplication gets. That makes sense for a class with many calls, but proxyPage has only three. Fully qualifying them as SyvoNia.Global_Utils.WriteMon is simpler and leaves no doubt about which routine runs. The other hsapplication call site is being qualified the same way.

The arguments stay exactly as they are: "Error", the message built from _pagename (with ex.Message in the two exception paths, plus ex.StackTrace on postback), "HomeSeer" as the source, and DoSetEvent True. Only the target routine changes. Other unqualified WriteMon calls elsewhere in the project probably need the same check. A test should force GetPagePlugin to throw, and also call postback with RemAppObj set to Nothing. For each case it should assert that the server log gets an "Error" entry naming the page, and that the method returns an empty string.